The view-data classes behind the sales-channel admin grids (Amazon warehouses, shipping groups, pricing, report requests, SCX price types) annotate their columns inconsistently. They use an older ListViewColumnSettings from the ListView contracts namespace, with mixed parameter sets. Move them to the shared ListViewColumnSettings in the Data contracts annotations namespace, so every grid states visibility, position and width the same way and keeps its current layout.

Right now AmazonWarenlagerMarktplatzViewData imports CYLATRO.Wawi.ListView.Contracts.Annotations. It marks columns with order and width, and hides the Plattformen lookup list with isVisible: false plus useExcelText: false. The SCX view data goes further off: it uses isVisibleByDefault, isSortable and displayOrder. That is several vocabularies for one concept. I'm switching the import to CYLATRO.Data.Contracts.Annotations and writing each attribute with the shared set: isVisible, visibleIndex and columnWidth.

The mapping has to keep what users see today. order becomes visibleIndex with the same number, width becomes columnWidth with the same value, and visible columns now say isVisible: true explicitly. WarenlagerName stays at index 1 with width 150, and PlattformKey stays at index 2 with width 150. Hidden members such as Plattformen keep only isVisible: false. useExcelText has no counterpart, so I drop it. Whether Excel export or sortability behaves differently without those flags still needs a look at how the shared attribute is consumed. The SCX columns lose their isSortable hints in the same way.

The other view data files in this area need the same treatment so that nothing references the old namespace. After that I should check whether the old attribute can be retired. A test should pin down that each converted property reports the same visibility, index and width as before, and that lookup-source properties stay hidden.